The 3D views light the scene incorrectly and unpredictably. Each light setup hands OpenGL three-value arrays for position, colour and ambient, but OpenGL reads four values, so it picks up whatever follows in memory. Separately, when a material's image is missing and sunta.jpg is used as the fallback, the material does not end up with that texture. Its slot still holds the material code rather than a texture name, and the shared surface texture gets overwritten. Lighting should be stable, with both lights coming from fixed directions, and fallback materials should draw and be cleaned up like any other material.

Right now the lighting block builds LightInfo and LightInfo2 as {500, 500, 500} and {-500, 500, 500}. LightColour, LightColour2 and ambientSun also have only three entries. Position, diffuse and ambient are four-component parameters for GL.Light, so the fourth value OpenGL uses is not something we ever set. For the positions that stray value is w, and it decides whether a light is directional or a point light. For the colours it is alpha. The results depend on memory layout, which explains why they are inconsistent. The same three-element pattern appears in the other forms' light setups, so I'm fixing them all the same way.

I'll give every array a real fourth component. The colours and ambient get alpha 1. For the positions I choose w 0, which makes both lights directional from the mirrored (±500, 500, 500) directions. Then the shading on cabinet faces stays the same wherever the model sits or however large it is, and the "lit evenly from both sides" intent stays true. Using w 1 would make them point lights at a fixed spot 500 units out, so shading would drift with model size. I'll put a short comment on the four-value rule so nobody trims the arrays back to three.

In MalzemeyeDesenAta, malzemedesen[m.kod] starts out holding m.kod. The else branch sets m.resim to "sunta.jpg" and then calls GenTextures into texture_yuzey. That clobbers the shared surface texture and leaves the material's slot holding its own code, which GL would treat as a texture name. I'll generate and bind into malzemedesen[m.kod] directly, the same way the image-exists branch does. Drawing should then probably bind the sunta texture for that material, and the reload cleanup should delete it. I still need to check those two call sites, and also whether anything relied on texture_yuzey being refreshed here. m.kod still has to be a valid index into malzemedesen.

For tests, I'll load a material whose image path is missing and assert that its slot no longer equals m.kod and is a live texture, and that texture_yuzey stays unchanged. For lighting, reading back GL.GetLight position and diffuse should give w 0 and alpha 1 for both lights.